Several local variables in the smart-card functionality code have vague or inconsistently styled names, such as temp, SC, event_port and underscore-prefixed locals that read like fields. Give them clear camelCase names so the code is easier to read, without any change in behaviour.

In IsMdLoggingOn the result of Registry.GetValue for MiniDriverDebug sits in a local called temp. The name says nothing, and it returns true only when that value is non-null, not the default false, and equal to 1. I'm renaming it to value and leaving the expression exactly as it is. I'm not tightening the logic, because that would change behaviour. This task is only about naming.

The same cleanup applies in nearby code. The underscore-prefixed locals _rkRemSigBase and _processServices look like fields, so they become remSigKey and smartCardService. The snake_case event_port becomes eventPort, and SC becomes cardReader. Each rename has to cover every use inside its scope. All of these are locals, so nothing outside the method should reference them. No new tests are needed. The existing tests should pass unchanged, which confirms behaviour is the same.